When member offsets are assigned at a column joint, the code picks between half the beam depth and half the beam width. The pick depends on the angle of the neighbouring beam. That angle comes out wrong for beams that run into negative coordinates or sit in another quadrant, so the offset distance can be taken from the wrong dimension. The neighbouring beam's angle should follow its real direction in the model, whatever the signs of the coordinates are. The 45–135 band test is meant to tell beams running along one axis from beams running along the other, and it only works if that angle is right.

There are two places, for a joint at the beam's start and a joint at its end. In each, `Neighbour` is computed by `CalculateAngle` from a pair of points. The first point is the current beam's joint coordinates, indices 3 and 4 for the start or 6 and 7 for the end. The second point is the connected beam's far coordinates, chosen by comparing joint numbers at indices 9 and 10. Every coordinate is passed through `Math.Abs` first. That folds all points into the first quadrant. A direction vector that crosses an axis gets reflected, and a point with negative coordinates lands somewhere it never was. The angle that results can fall on the wrong side of 45 or 135. The offset choice then swaps index 1 and index 0 and assigns a width-based offset where a depth-based one belongs.

The fix is to pass the raw signed coordinates to `CalculateAngle`, so the angle follows the actual direction from the joint to the neighbour's other end. I could leave `Math.Abs` on the inputs and instead fold the result into 0–180. That would still be wrong, because taking the absolute value of each coordinate separately is not a symmetry of direction. Only the difference vector matters, and it has to keep its signs.

This assumes `CalculateAngle` copes with signed deltas and returns an angle in a range that the band test against 45 and 135 was written for. I still need to check its body, probably an atan2 or similar, and whether it normalizes into 0–180 or 0–360. If it can return negative values or values above 180, the `offSetDir` conditions may need the angle folded first. The column angle at index 12 goes into the same comparison, so its convention should match. The same `Math.Abs` pattern might exist elsewhere in the class and deserves a search.

Tests should put a column at the origin with beams running along negative X and negative Y, plus a diagonal that crosses quadrants. Each beam should get the same offset dimension as its mirror-image beam in positive coordinates. This should hold at both the start and end branches.